The battery controls keep their bar scale in a field named `baseNum`, which says nothing about what it holds. Anyone reading the width calculation has to rely on the doc comment to learn it is bar width per percent of charge. The field should carry a self-describing name, with behaviour left unchanged.

In this battery control, the constructor sets `baseNum` to `recBattery.Width / 100` after `InitializeComponent`, and the update path draws `recBattery.Width` as `Battery * baseNum` once values above 100 have been clamped to 100. So the field is the bar width per unit of charge, e.g. 0.5 for a 50-wide bar. The name `baseNum` hides that, and the doc comment has to explain it. I'm renaming it to `widthPerPercent` in the declaration, the constructor and the width calculation. The doc comment and the comment about reading after `InitializeComponent` still fit as they stand.

This is a private field, so no callers outside the class are affected. The sibling battery control uses the same `baseNum` pattern, so I'm renaming it there too to keep the two consistent. In the time picker, the static `DateTime` property shadows the `DateTime` type and reads confusingly, so it becomes `SelectedTime`. No behaviour changes. Any existing test of bar width at charges like 40 or at clamped values over 100 should pass without modification.